Two helpers that nearly every library-item handler uses have names that say nothing true about what they do. One returns the entry that owns an item, which supplies its kind, caption, key, name and linked flag. The other returns the document object attached to the item. Their current names suggest menu mapping and pager dispatching, so readers of the export, rename, reload and load code keep misreading them. These accessors should have names that say what they return, used the same way at every call site. Behaviour must not change at all.

In this handler the method first reads the owning entry through MenuEntryMapper.Invoke(document). It compares its Kind with a configured value and checks document.CanExport, and leaves unless both pass. It then builds a SpreadsheetMainForm whose title comes from the entry's Caption and from SingletonHolder813 applied to PagerDispatcher.Invoke(document). The same pair of calls feeds the splash log messages, the result message with the count and the final title passed to RestorePage, while the error log uses only the document call. The entry's Key files collected references under one group in the groups dictionary, and Marker102 takes the document object as an argument to CollectReferences. Nothing here dispatches pages or maps menus. The first helper is an owner lookup and the second is a document lookup.

The trouble is only the naming. PagerDispatcher in particular sends readers looking for paging logic. The comment "logged with the document's pager text" shows that the misleading word has already spread into the explanations. In MainForm the same helper's result is cast to PriceService, which is clearly a document or binding list. In the tree handlers it is passed to SingletonHolder8, whose result is compared with default. A name like ItemDocumentGetter says what it returns, and ItemOwnerGetter fits the entry that carries Kind, Caption, Key, Name, IsLinked, IsGroup and DisplayName.

I could keep the old classes and add thin aliases under the new names. That would leave two names for one thing and let new code go on using the misleading ones. A straight rename of both helpers, with every call site moved in the same step, is cleaner. The compiler will flag any site I miss, so there is no silent leftover. I am keeping the member names each file already uses (Invoke, GetEntry, GetItem, Get) so the rename touches only the type names and stays easy to review. Whether those members are really distinct overloads or naming drift still needs a look, but it is outside this step.

Every use has to move together. That covers this export handler, the delete and rename handlers that show the confirm prompt and the TextInputForm, and the caption builders for library items. It also covers TryLoadDocument and LoadDocument in MainForm, and the module-ref changed and added handlers on the tree. Other files probably use the helpers as well, and the build will find them. Comments that still say "pager" are worth a later pass so they stop pointing at the old idea, but I will not change wording about behaviour here.

There are no edge cases in the logic, because every expression keeps its shape and evaluation order. The early return on the Kind mismatch or missing CanExport stays the same. The export is still gated on count being greater than the configured threshold. The one place that needs care is where both helpers appear in a single argument list, as in the format calls. Swapping the owner call for the document call there would still compile if the types happened to line up, so I will check that Caption and Key still come from the owner and the second argument from the document.

For tests, the rename should show no observable change. A test should pin down that the export title, splash message and result message still contain the owner's caption and the item's display name from SingletonHolder813. Another should check that references for a document are grouped under the owner's Key. A third should check that a document whose Kind does not match, or which cannot export, still returns without opening any form.